In walk mode's first-person view, the sky and floor gradient come out upside down: the dark sky colour sits at the bottom of the screen and the floor fade sits at the top. The background should show sky above and floor below, matching the walls drawn over it.

The background loop fills px row by row, writing y * W + x. Rows with y < 100 get the dark sky colour, and the rest get a lerp from near-black toward the floor colour FloorCol, indexed from map.Byte1, as y runs past 100. The pixel array probably ends up in a texture whose row zero is the bottom of the image, as with Unity's SetPixels32. If so, small y lands at the bottom, which puts the sky underneath. The fix is to flip the row when indexing, (H - 1 - y) * W + x, and keep y meaning screen-down so the < 100 split and the (y - 100) / 100f ramp stay as they are. I could instead flip the texture or the colour conditions, but flipping the write index is the smallest change.

The wall-column code further on still needs a look, because it probably writes into px with its own row convention. If it already flips rows, it will now agree with the background. If it does not, it needs the same treatment. A test should check that the top rows hold the sky colour and that the bottom row is closest to the floor colour.